Two of the grid-styling routines carry the same block that raises the minimum row height to 30 for the template and for every existing row. This works around Mono, which neither grows a row to fit its cell padding nor draws text that does not fit the row. The block is duplicated and has no comment, so it is easy to change in one place and not the other. The behaviour should stay the same, with the fix kept in one place and its reason stated.

Today two styling routines each give the grid's row template a padded default cell style. One uses Padding(4, 4, 2, 4) with orange selection, the other Padding(2, 4, 2, 4) with gold selection. Each then sets RowTemplate.MinimumHeight to 30 and loops over Cntrl.Rows to give every existing row the same minimum. The two copies match. Nothing says why they exist. The reason is Mono: it does not grow a row for its cell padding, and it does not draw text that does not fit the row. Without the floor, padded rows come out clipped or blank.

I want one public method on the same class that takes the grid and applies both settings, with a comment that states the Mono behaviour. Both routines call it in the spot where the copies sit now. I could lift the 30 into a shared constant and keep the two loops. That would still leave the pairing of template and existing rows repeated, and it is that pairing that matters. If the template is set alone, rows that already exist keep their old height. If the loop runs alone, rows added later miss the floor. Making the method public probably lets code that refills a grid after styling apply the height again. Whether any caller needs that still needs a look.

Behaviour must not change. The value stays 30 at both sites and is applied at the same point in each routine. A test should style each kind of grid, both with and without rows already present. It should then check that every existing row and the template report a MinimumHeight of 30, and that a row added after styling does too.